Chat turns run through the desktop app and through `milevan -p` are never written to the profile's conversation store. /history therefore does not list the chat, and work summaries, forks and any search over responses find nothing for it. Every turn should be recorded: the user's message when the turn starts, and the assistant's final reply when it ends. History and the features that read it then reflect what was actually said.

In ConversationRunner the turn works out whether the session is temporary, sets up memory turns, runs the model, runs the after-turn hooks and posts schedule updates. Nothing hands the message or the reply to the IConversationStore that history, work summaries and forks read. Those readers come up empty for these chats. I plan to resolve IConversationStore from _services. Right after the temporary check, I record the turn. A continuation uses AppendContinuationTurnAsync so it does not start a fresh user turn, and an ordinary message uses AppendUserTurnAsync. I keep the returned ChatTurnInfo. After AfterTurnAsync I call CompleteAssistantTurnAsync with result.FinalText and the elapsed time since `started`. Each store call sits in its own try/catch that only logs a warning, so a store failure never breaks the chat. If the append fails, `recorded` stays null and completion is skipped. The store is optional: when no store is registered, nothing is recorded. The TurnRunner path behind `-p` needs the same treatment. There, continuations are goal turns, and completion runs in its existing cleanup next to the checkpoint.

Open questions: does the completion need to happen on cancellation? It probably should, since a partial reply is still history. Should temporary sessions be recorded at all? I leave that as it is for now, but it deserves a look. For tests, I want a desktop test that sends one message and checks that /history shows "1 turn" and that the stored AssistantText equals the stub's reply. I also want a CLI test that runs Program.Main with -p and checks the journal's single turn holds both the prompt and the answer.